The telemetry test for Quest's bonusUID pins the exact number of matching assets at 12. Whenever a quest bonus is added or removed, the test breaks for no real reason. It should instead confirm that specific known bonuses are found and that the excluded one stays absent.

Right now the Quest bonusUID check asserts that the fit result has a Length of exactly 12 and that it does not contain "7F7155F4". The count stands in for "the lookup works", but it is brittle. Any content change to the set of quest bonuses moves the number, and then the failure says nothing about whether the lookup itself is wrong. The other checks nearby compare full arrays for small, stable sets such as defaultRespawn and craftMachineUid. For quests the set is larger and changes more often, so pinning the whole list would be just as fragile as pinning the count.

I'll store the fit result once in a local, bonuses, so the lookup runs a single time. Then I assert presence of two known IDs, "FA5FB45C" and "690FB369", and keep the DoesNotContain check for "7F7155F4". This keeps what matters about the lookup: known quest bonuses are found and the excluded entry is filtered out. The test then survives unrelated additions. Nothing outside this test needs to change.